The monster state classes are cluttered with redundant explicit casts, such as widening floats to double for comparisons and upcasting new states to MonsterState. This makes simple state transitions harder to read. The code should read cleanly while keeping the fall timing and state transitions exactly as they are.

In MonsterBackToStreet's update, m_LerpTimer advances by Time.deltaTime / FallTime and drives the position and rotation lerps. When it reaches 1 the state switches to MonsterBackToStreetAttack. The check widens the float to double and compares against 1.0. Converting a float to double is exact, and 1 is exact in both types, so comparing in float against 1f gives the same answer for every timer value. The cast of the new state to MonsterState is also redundant. MonsterBackToStreetAttack derives from MonsterAttackState, which is presumably a MonsterState, so the conversion is implicit. I'm dropping the casts rather than adding helpers or restructuring, because the goal is readability with no change in behaviour.

The same cleanup applies to the sibling states, including MonsterClimbStun, MonsterChangeBuilding, MonsterClimbMutation and the attack states. There I also need to confirm that removing the UnityEngine.Object casts around null checks still goes through Unity's overloaded equality. That should hold as long as those types derive from UnityEngine.Object. A test should pin down that the transition fires on the first update where the timer is at least 1, and not before.